The activity quest "claim all rewards" window can't be opened today: both its setup and its initialization throw NotImplementedException. Players need it to list each phase of the quest with its rewards, show which phases their progress has reached, show the progress count, and count down the time left until the quest ends.

Right now UIActivityQuestFullGet has only m_Main and m_EndTime fields. Initialize and Init(main, endTime) both throw, so any caller that shows the window fails. The data is already there. ActivityQuestMain carries phaseList and phaseRewardList, and the player's activityQuestRecord.phaseRecord holds progress keyed by mainID. I'll wire up PhaseGrid, CountLabel, TimeLabel and CloseBtn. Init builds one row per phase, named "Phase" plus the number, containing ItemSlots for that phase's rewards and a "Reached" child that is active when the record is at least the phase value. A main with no record entry reads as 0. A phase with no reward entry still gets a row.

The countdown goes in Update rather than being set once, because it has to tick. I guard on m_Main being null so nothing runs before Init. Once the time left drops to zero or below, the label shows a localized string instead of a negative time. CloseBtn calls OnUndo.

The test sets phases 3 and 6 with a record of 4. It checks that Phase3/Reached exists and Phase6/Reached does not, which depends on the inactive object not being found. It also checks that an end time two hours away formats as "0d 01:59:…".